In the character upgrade dialog, `OnClick_Up` keeps the upgrade cost in a local called `needgold`, but the cost is checked against and taken from cash, not gold. The name misleads anyone reading the purchase flow. It should be renamed to reflect cash, with the behaviour kept exactly as it is.

`OnClick_Up` computes `m_statUpData.lv * Define.needUpCost` into `needgold`. It compares that with `gameData.getCash`, opens `UICashShopDlg` when the player is short, and otherwise bumps the level, calls `AddCash(-needgold)` and saves both data sets. Because gold and cash are separate currencies here (other code uses `AddGold` and `getGold`), the name suggests the wrong one. That could lead someone to "fix" the check to use gold.

I'm renaming it to `needCash` in its three uses: the declaration, the comparison and the `AddCash` call. The local is scoped to this method, so nothing outside it is affected. The formula, the `<` comparison and the order of save calls stay as they are. The same cleanup of unclear local names is being done in other UI files at the same time. No test should change: with enough cash the level rises and cash drops by level times cost, and when short the cash shop opens and nothing changes.